The bilingual display layouts have several names sharing one value, and code that reads a layout by its name (ToString) gets whichever alias the runtime picks. The layouts are getting one distinct value per name, with the canonical names for the menus and settings. The translate-menu selection and its fallback reset must keep working with the canonical "layout off" value rather than a legacy alias.

In this service, the translate-menu code picks the checked item by comparing userConfig.DoubleLang against each layout and matching the item Tag: "closedl" for the off case, "beforeparagraph" and so on for the others. When nothing matches, it checks the first item and resets userConfig.DoubleLang and the cache's DoubleLangEnum to CloseDuiLang, then notifies "UpdateUserConfigrations". Today CloseDuiLang is just an alias of 0, so this works. Once every name has its own value, CloseDuiLang becomes a separate legacy value after the dictionary names. The off comparison would then miss a config set to CloseDoubleLang, and the fallback would store a value that none of the menu branches match. So I switch both the comparison and the reset to CloseDoubleLang, which stays 0. The other branches already use the canonical names (BeforeParagraph, AfterParagraph, BeforeSentence and the rest), so they need no change.

Configs that still hold a legacy name such as CloseDuiLang now probably match no item and fall into the reset. That fits the comment's note that a value outside the seven cases matches nothing. Other callers that use aliases like Default or ExactMode, or the Cross... layout names, still need a look. A test should check two things: a CloseDoubleLang config checks the "closedl" item, and the fallback writes CloseDoubleLang to both the config and the cache.